On machines where the decimal separator is a comma, the saved settings JSON is written with FovOffsetOverrideValue such as "0,5". That output is not valid JSON, and it will not read back the same way anywhere. The value should always be written with a dot decimal, on any locale.

The settings serializer builds the JSON by joining strings, and it writes FovOffsetOverrideValue with a plain ToString(). That uses the current culture. If the value has a fractional part and the user's locale uses a comma decimal, the output becomes something like 0,5. Inside a JSON object the comma reads as a field separator, so the file breaks or the value reads back wrong. The fix is to format this value with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could set the thread culture for the whole app instead, but that would also change strings shown to the user, so I'd rather fix it at the point of output. The same culture issue is being fixed in the CSV export and in the float parsing elsewhere.

UpdateMessageFallbackDelay also uses plain ToString(). It is probably an integer, but its type still needs a look. The booleans are lowercased and do not depend on culture. A test should serialize the settings with a comma-decimal culture such as de-DE set as the current culture, then check that the output shows a dot decimal and parses as JSON.